Several interactive paths in the debugger extension's windows and dialogs fail to reach the engine or behave wrongly. Pressing F1 in a filter dialog shows no help, although the help button does. After the engine overrides a combo box selection, picking the same entry again is not reported. The open-file dialog's file-type filters do not match any files, so the preselected filter lists nothing useful. Clicking a tree node's plus/minus box in a window such as the OpenMP spawn window does not tell the engine. Each should work as a user expects, with tests that drive it like a user would.

The dialog help test calls Form.OnHelpButtonClicked through reflection. That only proves the help button path. Nothing listens for F1, so a keyboard user gets nothing. I am adding a KeyDown handler in the dialog base next to the HelpButtonClicked wiring. On Keys.F1 it calls helpButtonClickedHandler, so both routes share one topic lookup. KeyDown only reaches the form if the form previews its keys. I probably need to check that the data range filter form does that. The test therefore switches to datarangefilterdialog with the CORE_DLG_FILTER_DATARANGE topic. It sends a real F1 with xdotool under the X display, because Mono's SendKeys needs a window manager. It then pumps events for 500 ms. The help provider keeps the first host it meets, so this must stay the only dialog help test. It replaces the old one rather than sitting beside it.

For the combo box, the control appears to remember the last selection it reported and to skip repeats. When setDialogState sets SELECTED, the control updates _comboBox.SelectedIndex but not _lastSelection. Say the user picks 1 and the engine answers by forcing 2. Picking 1 again then probably looks unchanged and is swallowed. The fix is to record the selection in _lastSelection wherever the engine sets it. The test scripts the engine to answer SELECTED="1" with SELECTED="2". It picks 1 and asserts the index is 2, then picks 1 again. It expects exactly two LanguageDropDown SELECTED="1" action lines.

The open-file dialog builds its filter string from entries like "Text files (*.txt)". It takes the substring including the parentheses, so the pattern becomes "(*.txt)", which matches nothing. The fix takes only the text inside the parentheses, and the doc comment changes to match. The test makes a temp folder with alpha.c, beta.c and gamma.h. It passes "C sources (*.c);Headers (*.h)" with FilterExtensionText "*.h" and FilterPathText set to that folder. It gathers the items of every ListView under the shown form and expects only gamma.h. Walking all descendants with a recursive helper keeps the test independent of how Mono lays out the file dialog.

In the tree control, AfterExpand/AfterCollapse reports only when e.Action is Expand or Collapse. Toggling a node from a click on the plus/minus box can arrive as Unknown, so nothing is sent. I will read the state from e.Node.IsExpanded instead. The control's own programmatic expands are already kept out by _ownUpdate, so trusting the node state does not echo rebuilds back to the engine. The `state != ""` check then always passes. It is harmless, but I will note it. The test builds an OpenMPSpawnWnd tree with t1 expanded and t2 collapsed, each with one child. It toggles t2, then t1, and asserts the onUserAction lines in order: PlusChanged Expanded "/t2", then PlusChanged Collapsed "/t1".

The same effort touches breakpoint lookup in the access layer. An id can map to a child location while the tag tuples live on the Intel parent. The lookup now climbs to the parent when that parent is an Intel breakpoint. Its test lives in the access tests. It sets two temporary breakpoints at 0x401300 and deletes the first by index. It deletes the second by event struct 6001 and expects no Intel breakpoint to remain.

For this file, the new tests need System.Collections.Generic for the helper, System.Diagnostics for Process and Stopwatch, and VSDebugExtension.Dialogs for DataRangeFilterDialogForm. System.Reflection goes away with the reflection call.